The data-access classes each hard-code the connection entry name "HoleInOneSqlServer" wherever they build a Database without a transaction manager. The literal is repeated across many stored-procedure calls in several classes, covering quotations, premiums, hole-in-one records and US classifications. Renaming the entry or pointing the code at a different one means editing every call site, and a single missed or mistyped copy throws at runtime. The name should be defined in one shared place so every data object uses the same connection entry.

Each method here, such as the ones running spPopulateQuotationDetails, spPopulateLiveQuotations, spPopulateQuotationAssignment and spSaveQuoteAssignment, picks its Database the same way. If a transactionManager is passed, it uses transactionManager.Database. Otherwise it calls DatabaseFactory.CreateDatabase("HoleInOneSqlServer"). The string sits inline at every call, in this class and in the other data objects: property premium, prize premium, public liability, hole-in-one, cancellation and non-appearance rating, and US classification. So there is no single place that names the connection.

I'll point every call at one shared constant, ProgConstants.HoleInOneDbConnection in HoleInOneCommon.Utils, and add that using directive to each file. A constants class in the common Utils namespace fits better than a private constant per class, because a per-class constant would still leave many copies to keep in line. I keep the transactionManager branch as it is, so only the fallback path changes. The constant must hold "HoleInOneSqlServer" so existing config entries still resolve. I need to confirm that value, and that ProgConstants lives where the using expects it. Several comments still cite "HoleInOneSqlServer" by name, which stays accurate only if the value matches.

Other data objects probably contain the same literal too. I should search the whole solution for "HoleInOneSqlServer" and replace every remaining occurrence, otherwise the name is still split. For a test, the main thing to pin down is that ProgConstants.HoleInOneDbConnection equals the configured entry name. A stored-procedure call made with no transaction manager should still create its Database, and one made with a manager should still use the manager's Database.